The placeholder scene built from the code scan still lacks components that the game asks for. Three cases are missed. The first is a helper that looks an object up and returns it, when only its callers call GetComponent<T> on the result. The second is a looked-up object that is copied into another local, or a local that is assigned different lookups on different branches. The third is code that asks for a component on the parent of an injected field's object. The scan should record enough for the scene builder to give each of these objects the component the code expects.

Today the scanner walks each method's IL and records a Call per invoked method. It remembers, for each local, the single call whose object was stored there. That happens only when a stloc comes right after the call. A later GetComponent<T> on that local, or a generic GetComponent within the next few calls, fills in NextComponent on the looked-up call. There is no notion of a method returning a looked-up object. A copy from one local to another loses the link. A local that is stored twice keeps only the last call. Nothing marks GetComponent reached through field.transform.parent.

The returning case cannot be solved inside one method, because the GetComponent<T> happens in the caller. I only record facts here and let the scene builder join them. I set a Returned flag on a call when the method hands that call's object back. This covers two IL shapes. In the first, a ret comes straight after the call, or after an isinst/castclass, since previousWasCall survives those. In the second, a ret comes right after an ldloc of a local that holds lookups. The builder then repeats until nothing changes. For every callee whose result someone asked a component of, it copies that type onto that method's returned lookups. It keys methods by their base definition so that overrides answer for virtual calls. The repeat handles helpers that wrap other helpers.

For locals, I switch from one call index to a list of indices per local. Branches that assign different lookups to the same local then all get the component. A stloc immediately after an ldloc copies the source local's list into the target. lastLoaded is taken before loaded is updated, so it names the local loaded by the instruction just before. Only that exact ldloc/stloc pair counts as a copy, which is the common compiler shape. Lists only grow and are never cleared on overwrite, and entries can repeat. Repeats are harmless because Returned is idempotent and NextComponent is only set while it is still null. Call is a struct, so every update must read the element, change it and write it back.

For the parent case I track the last ldfld. I resolve its token from the four bytes before the current position, passing the declaring type's generic arguments. A failed resolve clears the field instead of throwing. I also note how many calls existed at that moment. When a GetComponent arrives, the previous two calls must be get_parent and get_transform. The ldfld must have come right before get_transform, meaning fieldBeforeCalls equals the count minus two. If all that holds, I record the field as OnParentOf. Requiring that exact chain keeps unrelated fields from being picked up. The builder then reads the field's scene-injection attribute, ensures the injected path and adds the asked component to its parent if missing.

Other code must follow. The scene builder needs the repeat loop, the Definition helper and the parent pass. It also needs a naming rule for list cells whose component is only reached through lists. I still need to check that nothing else builds Call values positionally or depends on locals mapping to a single index.

Tests should pin several things. A helper that stores a lookup in a local, copies it and returns it gets Returned. So does a helper that returns the call directly, with or without a cast. A caller's GetComponent<T> on that helper's result reaches the inner lookup through an override. A local assigned on two branches tags both calls. A field.transform.parent.GetComponent<T>() sets OnParentOf to that field, while GetComponent on the field's own transform does not.